The sequence hierarchy settings are read from per-target keys that include "#" plus the target ID, and "all" info is read from a separate key. That does not match how the group and camera hierarchy readers are being reworked, so a single-hierarchy read can come back with nothing. A request for one hierarchy should return that hierarchy and everything below it, taken from the one stored list. An ID of 0 should mean all hierarchies.

Right now GetSequenceHierarchyInfo builds its SettingStore keys from "SequenceHierarchySetting.SequenceHierarchyInfo", "#" and the targetID. GetAllSequenceHierarchyInfo reads a separate "AllSequenceHierarchyInfo" key. So each target has its own copy, and "all" is a separate entry that can drift. The group and camera readers are moving to one stored list per kind, with the subtree worked out when read. Sequences should follow, so all three behave the same. I point both methods at the plain ".hierarchySetting" and ".hierarchySequence" keys. The all-sequences call then reads the same list the per-target call filters.

For the filtering I reuse the Subtree helper on HierarchyInfo in the AsDB namespace instead of writing the parent walk again here. It starts from targetID and adds every HierarchyID whose ParentID is already collected. Its comment says 0 is the top parent, meaning all hierarchies. I reset both ref lists to new empty lists before loading, so stale contents never leak through if Load leaves a list alone. That reset probably also covers a missing key, but SettingStore.Load still needs a look to be sure. Then I keep only settings and sequences whose HierarchyID is in the collected IDs. A test should cover a nested tree: a middle node returns itself and all descendants but not siblings, 0 returns everything, and an unknown ID returns only rows whose HierarchyID equals it. SetSequenceHierarchyInfo still needs a look to confirm it writes the same keys.